The project download class for the DMX Gateway 3 still refers to the gateway helper types by their ALBEZO-prefixed names: the progress event data, the translated text collection, the gateway protocol and the gateway version. The rest of the solution now uses the ETT-prefixed names for these types, and the remote page builder already takes an ETTTranslatedTextCollection, so this class is out of step with it. The download class should use the same type names as its neighbours, with no change in behaviour. Code that subscribes to MsgProgress or reads Texte has to follow the new names.

Right now the download class keeps an EventALBEZOGatewayProgress in m_ProgressData and makes a fresh one at the start of every run. It declares MsgProgress as an EventHandler of that type and exposes Texte as an ALBEZOTranslatedTextCollection taken from Parameter.Texte. Inside Worker it builds an ALBEZOGwVersion and an ALBEZOGwProtocol from the parameter's ChecksumType and HttpCommunicator. It forwards the protocol's MsgException and MsgError to the base handlers, then passes both objects on through GatewayPruefung, ReadInfosFromGateway and CheckGwVersion. The four overloads of fireMajorData and fireMinorData also take the text collection by the old type name.

The problem is only in the names. The jQuery page builder now takes ETTTranslatedTextCollection in ScriptConstJS, ScriptConstJSTexte and Build, and the new remote builder creates an ETTTranslatedTextCollection itself. A collection that arrives here through the parameter therefore has to be the ETT type, or the types no longer line up across the project. The gateway protocol, version and progress types probably follow the same pattern, so I rename all four together rather than leaving the file half on each naming.

I could put using aliases at the top of the file that map the old names onto the new types. That would keep this file's text the same, but it hides the real type names from anyone reading the code. It also makes the public surface say one thing while the compiler sees another. Since other files are being updated directly, I replace each reference in place: field and event declarations, the Texte property, the private method signatures, the locals in Worker, and the three constructor calls. The namespace, ZALNOVIO.ALBEZO.DMX.Gateway3.Project.Download, stays as it is. Only the type prefixes change.

Two places are visible to outside code. MsgProgress now carries EventETTGatewayProgress, and Texte now returns ETTTranslatedTextCollection. Every subscriber to MsgProgress and every caller that stores Texte in a typed variable needs the same rename. I still have to search the solution for handlers written against the old event type. DMXGw3ProjectDownloadParameter.Texte must already return the ETT collection, or the getter will not compile. That needs a look if it is not part of the same set of changes. The protocol's constructor signature has to stay the same, taking ChecksumType and HttpCommunicator, and it still has to raise MsgException and MsgError with EventException and EventString, since the hookups in Worker depend on that.

The logic stays the same. The progress object is still replaced at the start of each run, so runtime and progress start from zero again. CheckGwVersion keeps its rule that a zero minimum or zero maximum turns off the whole range check. A false return from ReadInfosFromGateway still ends the run through the exception path in GatewayPruefung. The worker thread is still started with m_Parameter. None of these conditions are touched. I only change the declared types of the values they work on.

For tests, the first check is that the solution builds with no remaining ALBEZO-prefixed type references from this file. After that, a run against a test communicator should raise MsgProgress with EventETTGatewayProgress data and "ReadGatewayInfos" as the first major step at progress 0. The version check should accept and reject the same ranges as before, including the zero-bound case. Protocol errors should still come out through the class's own MsgError and MsgException events. Finally, Texte should return the same collection object as Parameter.Texte.